A Location built from a null PostAddress ends up with a null Address, and calling Equals or GetHashCode on it throws a NullReferenceException. Such locations should compare and hash without crashing, so they can sit in collections and be compared with other locations.

Equals currently casts the other object to Location and compares Address.Trim() with location.Address.Trim() using string.Compare with OrdinalIgnoreCase. GetHashCode returns Address.Trim().ToLower().GetHashCode(). Both call Trim unguarded, so a null Address on either side throws. I could map a null Address to an empty string, but then a location with no address would equal one whose address is blank, and that grouping seems wrong. Instead I use null-conditional access. string.Compare treats two nulls as equal and orders null before any non-null string. GetHashCode falls back to 0 through ??, and I note that in the comment.

The tests check that a Location from a null PostAddress equals one from an empty PostAddress and has the same hash code. So an empty PostAddress probably also yields a null Address, though I still need to check that in the constructor. The tests also check that the null-address location is not equal to a normal one. The == operator probably delegates to Equals, but I still need to confirm that.